The table of supported H.264 resolutions is untyped, so every place that reads its MIN and MAX entries has to cast them to int before passing them as bounds to the registry read. The monitor repeats those casts eight times across its two H.264 resolution loading paths, which is noisy. A wrong value type in the table would also only show up at run time. The table should be strongly typed as integer resolutions, and callers should read bounds directly without casts. Loading, clamping and fallback behaviour must stay exactly as it is.

The monitor loads four H.264 resolution settings, split_1, split_4, split_9 and split_16, from the H264 Resolution performance key. It does this in two places: a branch inside a larger block, and a flat sequence further down. Each read calls RegAccess.getRegData with a default (0 for split_1 and split_4, 640 for split_9 and split_16) and a lower and upper bound. The bounds are taken from ClsRegAccess.SupposedResolutions["MIN"] and ["MAX"], and each is cast with (int). After the read, the code checks SupposedResolutions.ContainsValue on the result. If the value is not one of the known resolutions, it resets the entry to the same default and writes that back with setRegData.

The casts are there because the table is probably an untyped collection whose indexer returns object. So the compiler cannot know the entries are ints, and any non-int value that gets into the table would only fail when the cast runs. I am making the table a typed string-to-int dictionary in the library. That change lives in the other file and belongs to the same piece of work. Once it is done, the indexer returns int and the casts here are redundant, so I drop them at all eight call sites. Leaving them would compile, but it would hide whether the table is typed at all.

I considered keeping the untyped table and adding a small helper that returns typed MIN and MAX. That would hide the casts, but it would leave ContainsValue comparing boxed objects. It would also let values of the wrong type in through whatever fills the table. Typing the collection itself fixes every reader at once, so I prefer it.

For edge cases, I need to check that ContainsValue still behaves the same. On an untyped table it compares boxed ints with Equals. On a typed dictionary it uses the default int comparer. For the int results that getRegData returns, both give the same answer. A missing "MIN" or "MAX" key fails differently, though. The old code would probably throw on casting null, and the typed indexer throws a key-not-found exception. Either way, a missing key is a setup error, not something this loader should absorb. The defaults, the reset values and the write-back are left untouched in both paths.

Other code has to follow. Every other reader of SupposedResolutions in the project needs a look for casts that are now redundant. I also need to check for code that iterates the table expecting entries of an untyped collection, since a typed dictionary enumerates typed key/value pairs instead. Anything that populates the table must now add int values, so I need to confirm no entry is stored as a string or another numeric type. The getRegData overload should still resolve to the int version. Passing plain ints makes that clearer, but I should confirm no other overload becomes the better match.

A test should pin down the observable behaviour of both loading paths. A stored value that is in the supported set is kept. A value outside it, or missing, ends up as 0 for split_1 and split_4 and 640 for split_9 and split_16, and that value is written back to the registry. A small library-level test should also confirm that MIN and MAX read back as the expected ints, and that ContainsValue rejects a value between valid entries.